In the report designer, clicking the delete command on the ribbon does nothing: the selected report is never removed. The backup step that zips the workgroup's Gallanex folder also needs to reliably reach the shared zip utility. The form should delete reports and save backups as users expect.

DeleteReport is a public Sub with no parameters, and nothing connects it to the bbRemiderDelete bar item. The click probably has no handler at all, so users get no response. The simplest fix is to add a Handles clause for bbRemiderDelete.ItemClick directly on DeleteReport. VB's relaxed delegate conversion lets a parameterless Sub handle ItemClick, so I don't need a wrapper handler or a changed signature. Any other callers of DeleteReport keep working. I still need to check that no other handler is already wired to that item, or the delete would run twice.

In the save path, the call to Gallanex.Common.Utilities.Zip.ZipUtil.ZipFiles uses a partly qualified name. Inside this project's namespaces, "Gallanex" probably resolves to a nearer namespace first, so the lookup fails or binds to the wrong type. Prefixing it with Global. anchors the name at the root. A test should confirm that the delete button removes the report and that a save produces both the backup zip and its sync copy.